The dynamic interface wrapper writes malformed IL when it forwards a method with four or more arguments, or unwraps a Nullable return value. The short-form argument and local-address instructions need properly sized operands so the generated wrapper methods have a valid, compact body.

When a wrapped method has enough parameters, the wrapper falls back to OpCodes.Ldarg_S and passes i + 1. When the target returns a Nullable, it emits Ldloca_S with 1 before calling GetValueOrDefault. Both values are ints, so ILGenerator.Emit picks its int overload and writes a four-byte operand. The short forms expect a single byte, so each of these instructions leaves extra bytes in the method body that the opcode's encoding does not account for. The fix is to cast the operand to byte so the byte overload is chosen. Switching to the long-form Ldarg or Ldloca would also produce valid IL, but it gives up the compact encoding the code clearly intends. The existing comment already notes the 255-argument limit of Ldarg_S. Past that limit, the byte cast would wrap, so that path still needs a look.

For the test, I will wrap a class whose Join takes four strings and whose Count returns a null int? behind an interface that expects a plain int. The test checks that Join concatenates correctly and that Count comes back as 0. It also pins the IL lengths at 19 for Join and 22 for get_Count, the sizes that one-byte operands produce.